The delete-confirmation step in the note history handler keeps the user's Yes/No answer in a loosely named local variable that is used only once. That adds clutter around the branch that decides whether a note is deleted. The aim is simpler, more readable code with unchanged behaviour: deletion still happens only when the user picks "Yes".

When a delete request comes in, the handler splits the incoming values into a line index and optional category and subcategory filters. It then calls SyVisualStudioHelper's DexAsk with Resources.NoteHistory_DeletePrompt and the buttons "Yes", "No" and an empty third option. The result goes into strDeleteConfirmation, and the next statement checks whether that equals 1. The "str" prefix is misleading, since the value is compared to an integer, and the variable does nothing except feed that one comparison.

I'll compare the DexAsk result to 1 directly inside the if condition and drop the local. The other option is to keep a variable with a better name. But it would still be single-use, and the button labels next to the call already make it clear what 1 means. The arguments, the call order and the condition all stay the same, so parsing the index and checking NoteIndex.Value inside the block are not affected. No other code depends on the variable. A test, or a manual check, should confirm that choosing "Yes" still deletes the selected line and choosing "No" leaves the notes as they were.